The payment and no-ads code uses throwaway local and parameter names such as `xx`, `idd` and `rocb`. Because of this, the logic that reads the "pay_noad" preference and dispatches order callbacks is harder to read than it should be. I want these renamed to names that say what they hold, across PayManager and the no-ads button scripts, with behaviour left exactly the same.

In PayManager.Start, the value read from PlayerPrefs "pay_noad" goes into `xx`, gets printed, and hides the remove-ad button when it equals 1. `register_ordercb` takes an `Action<int>` named `rocb`. If an order is already pending, it invokes the action with `hasOrderId` and clears `hasOrder`. Otherwise it stores the action in `register_order_cb`. The order-result handler parses the id string into `idd`, stores it in `hasOrderId`, and sets `hasOrder`. An id of 0 takes the no-ads success path. Any other id is forwarded to the registered callback. None of these names conveys meaning, so I'm renaming them to `payNoad`, `orderCallback` and `orderId`.

These are purely local and parameter renames, so no callers change. C# callers here probably pass the callback positionally, but a named-argument call would break, so that is worth a quick search. I'm leaving the public members (`register_ordercb`, `register_order_cb`, `hasOrderId`) and the log strings untouched. The `noads_pay` and `bingOtherNoadBtn` scripts repeat the same `xx` pattern, so they get the same rename. A test only needs to confirm that the build compiles and the no-ads and order flows behave as before.